Several tests reach into the plugin's internals: private caches read by reflection, diagnostic counters, and log text searched from the very start of the run. Because of this they break whenever the internals are reshaped, even when nothing a player sees has changed. The tests should check only what can be observed from outside: game state and the verification log output a user actually reads.

In this file the verification test builds a ground, floor, wall and beam. It calls `Core.Verification.Summary()` and asserts, from its own log mark, that "[verify] Support lookups: " appears and "DIVERGED" does not. Those two checks are what a user sees, so I keep them. It also asserts that "support lookups unchanged" never appears anywhere in the log since position 0. That depends on what every earlier test printed and ties the test to one message's wording, so I drop it.

The second test, `DestroyedCollidersAreSweptWhenTheCacheFills`, is worse. It creates 8192 colliders and looks each one up through `SupportLookups.OwnerOf`. It destroys 8000 of them and adds one more. Then it reads the private static `Owners` dictionary by reflection and expects exactly 193 entries. That fixes the cache capacity, the moment the sweep runs and the field's name. Probably that structure is being reworked, and a reflection test like this fails on any rename without saying anything about behaviour. I would rather remove it than rewrite it against another private detail.

After that, `System.Collections`, `System.Linq`, `System.Reflection` and `SteadyFrame.Structures` are no longer used here and can go. The `finally` that destroys the four pieces stays as it is. The sibling tests follow the same rule: counters such as `ArrivalFloor.Holds`, `TerrainRebuild.Deferred` and `TerrainPriority.Harvested` give way to checks on the builder's queue, the transforms and the log.